Across the PopUp3D sources there is a lot of redundant code left over. It includes casts that do nothing, temporaries that are assigned once and returned at once, locals that are never used, and needless copies of value types. This noise makes the geometry and rendering code harder to read and review. I want it tidied up without changing any behaviour.

In this file the redundancy shows up in two places. The screenshot code builds `screenSize` as a `System.Drawing.Size` from int-cast products, then passes `(int)screenSize.Width` and `(int)screenSize.Height` to the `Bitmap` constructor. Those properties are already ints, so the casts do nothing. In the camera setup, a local `yourRotation` holds a zero-angle `RotateTransform3D` about `GeometricTools.Y_AXIS` and is used only to assign `camera.Transform`. I'll drop the casts and assign the new transform to `camera.Transform` directly. The comment stays, because `RotateCamera(Vector3D, double)` still needs the transform to be a `RotateTransform3D` wrapping an `AxisAngleRotation3D`.

The same cleanup runs through the related files. It removes unused locals such as `direction` and `countIndex`, folds one-use temporaries into returns, and passes `Point3D` values through instead of copying them field by field. Since `Point3D` is a struct, those copies were pointless. The subtler spots need care: returning `false` directly in `FindPerimeterLine` has to match what the old `result` local held, and the `RotationSign` cast has to be checked against its return type before it goes. No test should see any difference, so the existing behaviour of screenshots and camera rotation is what I need to confirm still holds.